The header comments in the test files point to internal tracker labels such as "issue 15", "h13" and "Draft (h8, issue 8)". These labels mean nothing to someone reading the code. The comments should name only the files and types each test needs, so the headers stay meaningful on their own.

The header of this test file lists what it needs to compile. That list includes the TerritoryBannerInfo and AssetFileInfo pieces, the dlc storage and bundle classes, Localize, and "issue 15's CGResourceLoader" together with the loader and the Remote partial. The "issue 15" qualifier tells a reader nothing unless they know an outside numbering scheme. The other test headers have the same kind of noise: "issue 8", "issue 10", "issue 11", "h8", "h13", "Draft tests for issue 10", and "i.e. the DataCore issue".

My plan is to strip only the tracker references and keep every dependency name. In this file that means "plus CGResourceLoader". I won't rewrite the lists or group them differently, because the file names are the useful part. I also need to keep each header's sentences grammatical once a qualifier is dropped. For example, "Draft tests for issue 10 (DataCore)" becomes just "DataCore." Only comments change, so there is no behaviour to test. A build check is enough.